The adjusted-design-length call passes arguments named after dip angles and "drill hole" Z values. The hole-length calculator's parameters are being renamed to a neutral design/actual naming. Update this caller to match so the code builds and stays clear about which value is design and which is actual.

Right now this utility calls `holeLengthCalculator.AdjustedDesignLength` with named arguments `designDipAngle`, `drillHoleZ` and `drillHoleDipAngle`. It feeds them the design angle, the actual collar Z and the actual angle from `unprocessedHole.Design` and `unprocessedHole.DrillActual`. The calculator's signature is moving to `designAngle`, `actualCollarZ` and `actualAngle`. Because the call uses named arguments, the old names would stop compiling once that happens. The values themselves are fine. Only the labels are wrong, and "dip" implies a particular angle convention the property doesn't promise.

I'll keep the named-argument style rather than switch to positional arguments. Named arguments guard against silently swapping the design and actual values, and several of them are nullable decimals of the same type. The null-conditional chains stay as they are, so a hole with no design or no actual data still passes nulls to the calculator.

Any other callers and the interface or implementations of `AdjustedDesignLength` probably need the same renaming. I still need to check them. A test should pin down that the design and actual values reach the right parameters.